The identification screen (IdentificaTela) names its input controls aguasim01 through aguasim14. These names say nothing about what each control holds: school name, CNPJ, phone, address, neighbourhood, CEP, city, state, technical lead, training, principal, vice-principal, and opening and closing times. Anyone reading or testing the screen has to count positions to know which box is which, and mistakes are easy. The controls should have names that describe their contents, and the automated tests that fill and reopen the form should refer to those same names, so the tests stay readable and keep passing.

The identification test now finds controls by generated names. It builds "aguasim" plus a two-digit index from the loop counter to fill the nine text fields from the non-empty entries of the textos array. It then sets the masked fields by literal name: aguasim02, 03 and 06 for CNPJ, phone and CEP, and aguasim13 and 14 for the opening and closing times. It also lists those five names in the campos array, reopens the screen and checks every value. A second test sets aguasim01 to satisfy the "Nome da Escola" validation before it checks for the CNPJ message.

The designer file for the screen is getting descriptive names: nomeEscola, cnpj, telefone, endereco, bairro, cep, municipio, estado, responsavelTecnico, formacao, direcao, viceDirecao, inicioHorario and fimHorario. The test's Campo helper looks controls up by name, so every aguasimNN string would fail once the rename lands. The test has to follow the new names.

The computed-name loop can't stay, because the new names have no numeric suffix to generate. I'll add a nomes array parallel to textos and index both with the same i. The order matters. It has to match the old index order, where 01 is school name, 02 CNPJ, 03 phone, 04 address, 05 neighbourhood, 06 CEP, 07 city, 08 state, 09 technical lead, 10 training, 11 principal and 12 vice-principal. I'm mapping each one from the designer rename pairs, for example aguasim07 becomes municipio and aguasim12 becomes viceDirecao, not guessing from the labels. The empty strings in textos at the CNPJ, phone and CEP positions still skip those masked fields in the loop, and the test then sets them explicitly. So the nomes entries at those positions are never used to write in that loop, but they keep the two arrays aligned. The times were never in the loop, so inicioHorario and fimHorario only appear in the explicit sets and in campos.

Other code probably still refers to the old names. The screen's code-behind, which saves and loads the school XML and runs the required-field checks, needs a look to confirm it now uses the new field names. The test's expectation that "Nome da Escola" and "CNPJ" messages come out in that order depends on that validation being unchanged. The rest of the designer file, including the Controls.Add calls and any tab order or event hookups, has to be renamed consistently too.

The test should still pin down the round trip. Every non-empty text and every masked value is written, saved, and read back unchanged after the screen reopens, along with the clientela checkboxes and the ini/fim/media fields, which keep their names. The validation test should still show that a missing school name and then a missing CNPJ block saving, and that no XMLEscola.xml is written.